Table definitions declare each column's type by passing loosely typed constants hanging off the field class, such as typeNUMBER, typeDATE and typeVARCHAR. Nothing stops a caller from passing a value that is not a valid field type, and the editor cannot list the allowed choices. We want column types to come from a closed, strongly typed set, so that a wrong type is a compile error and the allowed kinds are obvious. Every table definition should keep declaring exactly the same type for each column as it does today.

Today every column in these table definitions is built as a new DataField with a name and one of DataField.typeNUMBER, DataField.typeDATE or DataField.typeVARCHAR. In this file that covers PD_CODE, PPM_CODE, PDPM_AMNTMIN, PDPM_AMNTMAX and PDPM_CERTIFICATE as numbers, PDPM_REGDATE as a date and PDPM_REGUSER as a varchar. The constants are probably plain ints or strings, so the constructor accepts any value of that underlying type. That is the real weakness: the type argument is not tied to the set of kinds the data layer understands.

I'm introducing a DataFieldType enum with Number, Date and Varchar, and having the DataField constructor take it. I could keep the old constants and add validation in the constructor, but that moves the error to runtime and keeps two ways of saying the same thing. An enum makes the compiler enforce it. The mapping has to stay one to one. typeNUMBER becomes Number, typeDATE becomes Date, and typeVARCHAR becomes Varchar. No column changes its declared kind. That includes PDPM_CERTIFICATE, which its comment notes is a number rather than text. The existing comments about PDPM_AMNTMIN and PDPM_AMNTMAX stay as they are, since this work is only about how the type is written, not what it is.

Every table definition that builds DataFields has to switch together, including the product, payment, location and section definitions alongside this one. Anything inside DataField or the query and parameter code that compares against the old constants, or maps them to database parameter types, still needs a look. It probably has to switch on the enum instead. I also need to decide whether the old constants go away entirely or stay briefly as obsolete. Removing them catches stragglers at compile time. A test should confirm that each field reports the expected enum value, and that the database type it maps to is unchanged for Number, Date and Varchar.